The adventure-level preload test pokes GlobalLevelData directly, setting the level number and mode by hand and checking m_nextScene. It should instead reach level 4 the way a player does, from the menu's map, and check that the actual play scene loads. That way the test exercises the real game flow rather than internal fields.

Today AdventureLevelPreloadListsEachEnemyModelOnce writes levelNum = 4 on GlobalLevelData.Instance and calls SetModeType(E_Adventure). It then asserts on m_nextScene, a field that only says which scene is queued next. That skips the menu and map code that normally sets these values. The test could pass even if entering level 4 from the map were broken. It also leaves global state behind that other tests may trip over. I'll have TablesTests derive from GameTest, probably so shared setup and teardown run around each test. Then I'll reuse BattleTests.ToMenu(3) and BattleTests.EnterLevel(4) rather than write a second navigation path. Whether those helpers rely on GameTest setup still needs a look.

The assertion moves to UnityEngine.Application.loadedLevelName equal to "PlayScene_1", which checks the scene that actually loaded. The rest of the test stays as it is. It still reads getIntById("4_1", "no") as 1 and checks that the level_all rows for level 4, enemies 1001, 1001 and 1002, preload models 1 and 2 only once each. What the test pins down is that going through the menu really puts level 4 into that preload state.